The booster list in LevelUpButton and the bomb-radius overlay refer to bubble kinds by bare numbers such as 20, 19, 23 and 24. A reader can't tell which booster each number means. I want these checks to name the bubble kind they mean, with behaviour unchanged.

Today LevelUpButton fills ValidBoosters with the raw ids 20 and 19 every time. It adds 23 only when UnlockManager reports BoostType.Fireball as unlocked, and 24 only when BoostType.Snake is unlocked. The comment says two boosters are always allowed plus fireball and snake, but the numbers alone don't say which two. BombRadii has the same problem: it tests _loadedBubble.ID against 20, and its comment just says "ID is 20". The clearer way is to write the list in terms of BubbleType members cast to int: Bomb, Magic, Fireball and Snake. The list stays a List<int> and the ID comparisons stay int comparisons, so nothing downstream has to change.

The main risk is that these enum members might not hold exactly 20, 19, 23 and 24. I still need to check the BubbleType declaration, because a mismatch would quietly change which boosters can be forced in. A test should pin down two things. First, ValidBoosters holds exactly those four values, with the unlock gating unchanged. Second, the overlay still appears for ID 20.